Some names in the cloud-save code in GoogleCloudSave mislead readers. The flag inside IsCityDataSame is called isSomethingFromAnotherDevice even though it means the city data matches. A string built right after deserializing all game data is called cloudAchievement. The onboarding check tests city unlock slot 1 by a bare number. The names should say what the values mean, and game behavior must not change.

IsCityDataSame starts its local flag at true. It sets the flag to false when a city's unlockedLevels in gameData.allGameData differs from Global.latestLevelUnlocked, or in the else branch it falls into. Then it returns the flag. So the value is a "data matches" result, and the name isSomethingFromAnotherDevice says nearly the opposite. I rename it isCityDataSame to match the method. Nothing outside the method sees the local, and every assignment and the return keep their values, so callers behave the same. In the deserialize block, the JsonUtility.ToJson result holds the whole AllGameData, not achievements. I rename it cloudDataJson and leave the call itself in place.

For the onboarding check, Global.citiesUnlocked[1] becomes Global.citiesUnlocked[(int)CityID.Pizza_Street]. This only keeps the same behavior if CityID.Pizza_Street is 1, which I still need to confirm in the enum before relying on it. The enum is better than a new named constant because it is probably how the rest of the project already names cities. No other files need edits. A test should check that IsCityDataSame returns the same result as before for matching and mismatched data, and that the onboarding flag is set when city 1 is unlocked.